Showing full-screen ads repeatedly leaves several cooldown routines running at once instead of restarting a single one. Separately, a superseded rewarded-video timeout still reports when it finishes. Ad timing should restart cleanly, and only the newest timeout should report anything.

After each full-screen show, the code calls StopCoroutine("OnShowFullScreenAdsRoutine") to reset the routine, then starts it again by passing the IEnumerator. Unity's string overload of StopCoroutine only stops coroutines that were started with the same string. So the reset never takes effect, and every show adds another live copy of the routine. The simplest fix is to start the routine by its name, so the existing stop call actually matches. I could keep a Coroutine handle and stop that instead, but using the string is enough, and a matching start and stop by name keeps this spot consistent. I still need to check whether other places in the file start this routine through the IEnumerator form.

In TimeOutVideoReward, indexTimeout acts as a token. When a newer call takes it over, the older loop sees the mismatch at its next 2 s check and uses a plain break. That leaves only the loop, so whatever follows the loop probably still runs for a stale call, such as reporting a timeout. Using yield break ends the stale routine outright, and I update the summary comment to say it ends without reporting. A test should show that an older timeout call produces no report once a newer index has taken over, and that repeated full-screen shows leave exactly one cooldown routine running.